The episode tests in ProgressTests do not play a level as a player would. The completion test walks the runner to x > 60 and never meets a zombie or takes a gunman's shot. The retry test fakes its death by moving the camera, entering the checkpoint and calling GameOver by hand. It also asserts that the camera stays locked where it was put. Both should play the episode for real. The first should meet a zombie and be hit by the gunman out of cover on the way to the end. The second should stop playing past the checkpoint, let a zombie kill the runner, see the "FAILED!" screen, tap Retry, and find the runner back at the checkpoint with the camera following him.

Today the completion test paces the runner with RunTests.Pace until his x passes 60. It checks that the checkpoint saved x = 40, shoots the gunman, and steps one frame before asserting he is dead. Nothing in it spawns or meets zombies, and the gunman's shot animation event never fires. So "the runner gets hurt by a shot out of cover" and "a struggle has to be won" are never exercised. The retry test is worse. It sets the camera to (40, 2, -10), enters the checkpoint, and calls Game.GameOver and Reset directly. Then it asserts the camera is still exactly there and Locked. That checks a state the test itself put there, not how retry really behaves.

Part of the reason is in the scaffolding. Zombie encounters only reach the spawn manager in the survival host, so episode levels never have zombies. Pace also never moves a chasing zombie. Moving the encounter list and enemy set into BuildLevel and teaching Pace to advance EnemyState_Chase zombies at MaxSpeed / 30 per frame fixes that. With those in place, an episode frame can play out honestly.

I want one helper that plays a single frame the way the engine would. It paces one frame. The gunman's muzzle-flash event is an animation event the engine would send, so the helper sends PlayMuzzleFlash when the gunman enters PawnFSM.StateAction on that frame. It does this only on entry, tracked by whether he was already aiming before the pace, so one aim doesn't fire every frame. Each shot is recorded as (runner.IsInCover, hit points lost). If the runner is in a PlayerState_Struggle, the helper finds the nearest enemy in EnemyState_Struggle. A playing player wins it through CombatTests.WinStruggle, and a stopped one does not. The helper returns whether a struggle happened, so the caller can assert a zombie was met. I considered inlining this into each test, but both tests and the final run-to-the-end loop need the same behaviour.

There are edge cases. Before the gunman spawns, GameObject.Find returns null, so every gunman access is guarded. Several enemies may be in struggle states at once, so picking by distance to the runner is safer than the first one found. The gunman no longer necessarily dies within one step of being shot. I'll wait on StateDead with Until for up to 30 frames instead of stepping once. The completion test now loops until a shot lands out of cover, bounded at 900 frames. It asserts that first uncovered shot as (false, 1), that a zombie was met, and that the checkpoint is at 40. The later loop to the level-select screen keeps asserting the runner never dies while the player plays.

For retry, TriggerContacts must begin before Boot so the checkpoint trigger fires by contact. The test plays until CheckPointData is set, then plays with playing = false until runner.IsDead. After 60 frames the game-over screen should be current, with m_EpisodeTitle reading "FAILED!". Tapping m_retryButton must reload Episode1 and leave GameRunning true, with the player at x = 40. After another 60 frames the camera's x should sit at 40 plus m_followOffset.x, within one decimal. That replaces the locked-camera assertion, which pinned an artificial state.

Both tests get names and comments that describe the zombie and the failure. The survival test in WorldTests gains its own death-and-payout ending, since zombies now chase there too.